The inventory-count import service carries private helpers nobody relies on any more: one escapes string values for SQL, the other filters imported count rows by location and SKU. They add noise and suggest behaviour the import path doesn't actually have. Remove them so the class reflects what the code really does.

This class has two private helpers. EscapeSqlValue doubles backslashes, then doubles single quotes, and passes null through. FilterDataByInvCount returns an empty input unchanged. Otherwise it keeps only rows whose LOC is in the GetLocWithInvCount result and whose SKU_ID is in the GetSkuWithInvCount result, so rows with a null LOC or SKU_ID drop out. Both are private, so any callers would have to be in this class. I need to search the class, and any partial parts it may have, to confirm neither is called before I delete them. Nothing else is being cleaned up in this file.

I'm removing them outright. Marking them obsolete or leaving them in place would keep misleading readers about whether import rows get filtered or escaped. GetLocWithInvCount and GetSkuWithInvCount stay as they are. They probably have other users, which I still need to check. No behaviour changes if there really are no callers, so the build succeeding is the main check. Existing import tests should pass unchanged.